The data-exchange identifier catalogue for records and fields now uses a new, consistent naming scheme. Shared fields have common names, and test-specific fields carry the test's prefix. The VEMP peak marker entity still refers to the old names for its record and for its exported fields: the id, the user, the sixteen trace labels, the trace visibility flags, and the per-peak value and valid-flag lists. It needs to point at the current catalogue entries so the project builds again and VEMP peak markers still export and import under the right record and field identifiers.

Today VempPeakMarker tags itself with RecordIdentifiers.VempPeakMarker. Its exchanged properties take their field numbers from UniqueFieldNumbers members with old names: Id, UserAccountId, VempTraceLabel1 through VempTraceLabel16, VempTraceVisibilityFlags, Peak1ValueList, Peak2ValueList, Peak1ValidFlagList and Peak2ValidFlagList. Those names mostly mirror the C# property names. The catalogue has since been reorganised. The AbrQuick Jewett marker, the SOAE test information and the Tymp test information are moving to the same scheme, for example PrimaryRecordId, UserId, AbrJewettRecord, SoaeRecord and TympRecord. So this class will probably stop compiling, or point at stale entries, until its attributes follow.

My fix is to change only the Identifier arguments in the DataExchangeRecord and DataExchangeColumn attributes. The record becomes VempPeakRecord. The primary key column uses the shared PrimaryRecordId and the user column uses UserId, matching the Jewett marker. The trace labels map to VempWaveLabel1–16 and the visibility flags to VempTraceHideFlags. The peak lists map to VempPeak1Values, VempPeak2Values, VempPeak1ValidFlags and VempPeak2ValidFlags.

The class also suggests another route: renaming the properties so they match the new catalogue names. I reject that. Property names feed DbColumn naming, and the peak list columns are explicitly tied to nameof(Peak1Values) and friends. Properties such as Id and UserAccountId are part of the entity's public surface and its DataMember serialization. Renaming them would ripple into the schema and callers for no gain, because only the exchange mapping needs to move. The DataType values stay as they are. So does the odd pairing of int[] Peak1ValidFlagList with UInt8Array, which is outside this task.

The main thing to watch is the numbers behind these constants, not their names. Files written by older builds must still import, so each new constant needs to resolve to the same number the old one did for this record. I need to check that against the catalogue rather than assume it. VempTraceHideFlags deserves the closest look. Its name implies "hidden" bits while the property is called visibility flags. I have to confirm whether the exchanged bytes mean the same thing or are inverted, before I trust a one-to-one mapping. The wave-versus-trace naming of the labels is probably only cosmetic, but I will confirm the sixteen numbers line up in order. The shared PrimaryRecordId and UserId are now used by several record types, which is fine as long as field numbers only need to be unique within a record.

Other work still needs doing. Every other reference to the old VEMP constants has to be updated, including in code outside this file such as mapping tables or importers. Those need a search. The sibling entities already being updated must stay consistent with the same catalogue, so the whole set compiles together.

A test should reflect over VempPeakMarker's DataExchange attributes and assert three things: the record identifier's value, the exact field number for each exchanged property, and that no two properties in the record share a field number. A round-trip test should fill all sixteen labels, the visibility flags and both peak value and valid-flag arrays, export and re-import the marker, and check every value comes back unchanged. If possible it should also import a fixture produced under the old identifiers to prove compatibility holds.